The previous-period product cost class in the Cost business layer still uses the old framework calls for three things: typed field definitions, loading the DM_JOB and DM_ORGANIZATION lookup tables, and reading the DECIMAL_* rounding settings. The rest of the Cost module and the warehouse UI are moving to the new call names. This class needs to move with them so the module builds and behaves the same way throughout. Its fields, lookup tables, filters and rounding precisions must stay exactly as they are now.

Today LoadFields builds the field list through FieldManager.CreateFieldInfo. PR_KEY is marked as the Guid key. DAY_START and DAY_END are Date, and AMOUNT and AMOUNT_EXTRA are Currency. The ID and name columns go through the two-argument form with no type. LoadDm loads DM_JOB and DM_ORGANIZATION through TableManager.LoadTable, but only when the DataSet does not already hold them. RefreshDm reloads both with no such check. Both methods filter on ACTIVE=1. The routine that deletes overlapping CA_PREVIOUS_PRODUCT_COST rows then reads five precisions through SystemVars.GetSystemVars and casts each one to int.

The sibling Cost classes and the warehouse list form are being moved to new names. They now call GetFieldInfo for typed fields, LoadLocalizedTable for the DM_ tables, and GetSystemVar for single settings. The old entry points are probably going away or being retired, though I still need to check whether they remain as shims. Either way, leaving this class on the old names makes it the one odd caller in the module. If the old methods are gone, it simply won't build.

So I switch the three kinds of call to their new names and keep every argument unchanged: the table name, field names, DbType values, the key flag, the column lists, the ACTIVE=1 filter, and the system variable keys. I only rename the CreateFieldInfo calls that pass a DbType. In the other files I can see, every call passes a type and all of them move. Here the untyped calls for ORGANIZATION_ID, JOB_ID, PREVIOUS_JOB_ID, the expense class fields and the three name columns keep CreateFieldInfo. I will check that the two-argument overload still exists under that name before I count on it. Moving them too would only be right if GetFieldInfo has a matching untyped overload, and I should not assume that. I also leave the IndexOf guard in LoadDm as it is. Dropping it would reload tables another component may already have filled.

On edge cases: LoadLocalizedTable probably returns the name columns in the user's language. JOB_NAME and ORGANIZATION_NAME should then display in that language. The ID columns used for joins must come back unchanged, or lookups will break. The casts to int on the DECIMAL_* values are unchanged. If GetSystemVar returns a different boxed type than the old method did, the unboxing would throw, so I need to confirm that it still hands back the stored integer. ExcludedFieldList still names JOB_NAME, EXPENSE_CLASS_NAME and PREVIOUS_JOB_NAME. Joined names therefore stay out of writes whichever lookup method fills them. The delete SQL and its date comparisons are left exactly as they are.

Other callers of the old names across the solution need the same treatment. That includes any remaining LoadTable, GetSystemVars and typed CreateFieldInfo uses outside the files I can see. I also have to make sure no overload ambiguity appears where the old and new names might both resolve.

A test should pin down several things. After LoadFields, the field collection has the same names in the same order, the same DbType for each typed field, and PR_KEY as the only key. After LoadDm on an empty DataSet, DM_JOB and DM_ORGANIZATION exist with the listed columns and contain only active rows. A second LoadDm does not reload them, while RefreshDm does. Finally, the five precisions read in the calculation equal the configured DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG values.